In the cut-opening UI command classes, the PropertyChanged handlers carry names copied from other commands. DeleteInvalidOpeningCommand and its siblings name theirs after AgreeWithLastChanges or AddMissingConfiguration, which misleads anyone reading or debugging them. Each handler should be named after the command it belongs to.

In the delete-invalid-opening command class, the constructor subscribes to its own PropertyChanged with a private method named AgreeWithLastChangesCommand_PropertyChanged. Per the comments, that method re-raises CanExecuteChanged on any property change and swallows handler exceptions so that a setter never throws. The behaviour is right, but the name points at a different command, probably because the class was copied. In a stack trace or a search, it sends the reader to the wrong class. ExportCurrentOpeningsCommand has the same mistake, and EditConfigurationCommand uses the AddMissingConfiguration name, so I fix those at the same time.

The fix is only a rename to DeleteInvalidOpeningCommand_PropertyChanged, changed both at the subscription and at the method definition so they still match. I keep the method private and leave its body alone. I don't want to touch the exception-swallowing or the re-raise logic here. Because the method is private, nothing outside the class should reference it, though a quick search for the old name across the project is worth doing. No new test is needed. Any existing check that a property change raises CanExecuteChanged should still pass as it is.